The `via.hid` device binding declares its user-index and device-kind-details change callbacks as taking a single value. Handlers assigned from script therefore cannot see both sides of a transition. The signatures should carry two values of the same type, so callers can compare the old value with the new one.

Right now `OnUserIndexChanged` is declared as `Action<UserIndex>` and `OnDeviceKindDetailsChanged` as `Action<DeviceKindDetails>`. Both are InternalCall properties with get and set, and per the summary they are single delegates, not events, so assigning one replaces the previous handler. A handler that gets only one value has to cache state itself to find out what changed. I want each callback to take two arguments of the same type, `Action<UserIndex, UserIndex>` and `Action<DeviceKindDetails, DeviceKindDetails>`, and I'm leaving the single-delegate semantics alone. The other declarations here, `Connecting`, `Name` and the `UserIndex` getter, stay as they are.

I'm assuming the engine hands over the previous value first and the current one second. That order needs checking against the native side. I should not let the `UserIndex` getter suggest which argument comes first. Every existing assignment of these properties in script now has to take two parameters, or it won't compile, so I need to find those call sites. A test should show that a handler receives distinct before and after values when the user index or device kind changes. It should also show that reassigning the property still replaces the earlier handler.